The drawing-pick code in Syrofen.SCADA.Forms.Drawing, which handles single and multiple element selection from a dialog, no longer compiles against the current framework. The helpers it uses to bring the dialog forward and to enable and disable the owner window are called as instance or extension methods on the dialog and the owner window. The application-change values it sends, DomainDataSet and PrepareForDelegation, are also out of date. The pick flow should build again and behave as before: enable the owner window while picking, announce that a drawing selection is starting, and once the pick is done, report that project data changed and disable the owner window again.

Today both pick paths share the same shape. The single pick and the multiple select each call OwnerWindow.EnableOwnerWindow() and send ApplicationChangeType.PrepareForDelegation before handing off to FeatureManager. Each has a completion handler that calls dialog.BringToFrontAndFocus(), sends ApplicationChangeType.DomainDataSet, and then calls OwnerWindow.DisableOwnerWindow(). In the single-pick handler that notification comes after SelectionEnded. The multiple select also shows MultiPickAssistWithQueriesForm with form.Show(OwnerWindow). These helpers and enum members belong to an older API, which is why the file breaks: the window helpers are now static members of FormLibrary that take the window as an argument, and ApplicationChangeType offers StartDrawingSelection and ProjectDataChanged in their place.

The fix is mostly mechanical. Each helper call becomes FormLibrary.BringToFrontAndFocus(dialog), FormLibrary.EnableOwnerWindow(OwnerWindow) or FormLibrary.DisableOwnerWindow(OwnerWindow). Each notification uses the new enum member that carries the same meaning. I could write local wrappers that keep the old call style, but that would only hide the real API. Changing the call sites directly keeps the file readable next to the other forms that use FormLibrary. For form.Show I cast OwnerWindow to System.Windows.Forms.IWin32Window. OwnerWindow's declared type probably no longer converts implicitly to the type Show expects, and the cast makes the intended overload explicit. I should check that OwnerWindow really implements IWin32Window at run time. If it does not, `as` returns null, and the form is shown without an owner instead of throwing.

The order of events must stay the same. The comments in the file depend on it. ProjectDataChanged is sent after SelectionEnded so listeners see the updated row. The owner window is disabled in both completion handlers, so it is enabled only while the pick runs. Leaving any handler without the disable call would leave the main window usable behind a modal-like dialog. In the multiple-select path the leftover pick form is still disposed after the disable call, and the finally block around the batch add is unchanged.

Other callers of the old extension methods and the old enum names probably need the same update across the project. I should search for EnableOwnerWindow, DomainDataSet and PrepareForDelegation. A test should fake FeatureManager and complete a single pick and a multiple select. It should check the notification sequence: StartDrawingSelection before the pick, then SelectionEnded, then ProjectDataChanged. It should also check that the owner window ends up disabled after each completion.